If a player opens a rewarded video for a booster, the daily bonus or diamonds and closes it before it finishes, the request stays pending. The next video that does finish then pays that old reward on top of its own. Each finished video should pay only the reward it was asked for.

Today onRewardedVideoClosed only logs. The reward flags booster, daily and diamondReward are set when a video is requested. onRewardedVideoFinished checks each one on its own and clears it after use. A video closed early therefore never clears its flag. The next finished video pays every flag still set, including the abandoned one, and the doc comment even describes this as paying "every pending reward". The fix is to clear all three flags in onRewardedVideoClosed and to reword both doc comments so they match.

This only holds if the finished callback fires before the closed callback. If closed came first, the reset would wipe a reward the player earned. That ordering needs a check against the Appodeal SDK. canSpin is logged there but not reset, and it probably needs a look too. A test should abandon a booster video, then finish a diamond video, and confirm only diamonds are granted. It should also confirm that finishing and then closing still grants the reward.